The modification offered by `enableWorkflowModification3` in the workflow's event handling scope does not resolve to its own identity. Users who reach that stage may get the wrong modification form or none at all. It needs a distinct, correct modification identifier.

Right now `enableWorkflowModification3` is set up with correlation token "DataModificationToken", owned by `eventHandlingScopeActivity3`. It has a fixed `ModificationId` GUID, a `MethodInvoking` handler and a context data binding. SharePoint uses the `ModificationId` to tie an enabled modification to its registered modification form and link. The current GUID probably collides with another modification's ID elsewhere in the workflow, or no longer matches what is registered. Either way the modification can't be told apart reliably. The smallest fix is a fresh GUID, since nothing else about the activity is wrong. I don't need to restructure the scope or the token.

The registration for this modification probably has to follow. The workflow feature's manifest entries that key on the modification GUID still need checking and updating to the new value. Otherwise the link will point nowhere. Instances already running may have persisted state tied to the old ID, so that is worth looking at before deployment. A test should start the workflow and reach `eventHandlingScopeActivity3`. It should confirm the modification link appears and opens the intended form with the bound context data. It should also check that the other modifications in the workflow still open their own forms.